The waypoint editor window's cleanup and setup code is hard to read. The routines that delete leftover "_Target" and "_WPMaker" objects from the scene use index-counting loops over an explicitly cast array. Those loops hide the simple intent, which is to destroy every object with a given name. Temporary locals have names like gameObject and gameObject2 that say nothing about what they hold. Tidy this editor window so it reads plainly and matches the cleanup already going on in the sibling waypoint inspector. Behaviour must not change: the same objects are found, destroyed, created and named.

Right now BorrTargets and BorrWPMakers each fetch every GameObject with FindObjectsOfType. They cast the result to a GameObject array, then walk it with a hand-rolled for loop whose counter is declared outside the loop. Each pass pulls out the element and destroys it with DestroyImmediate if its name is "_Target" or "_WPMaker". That bookkeeping is noise: there is no early exit and the index is never used except to fetch the element. Elsewhere in OnGUI, the object instantiated from "WayPoints/Prefab_WPMaker" is held in a variable called gameObject even though its type is Object. The maker looked up by GameObject.Find is called gameObject2. Neither name says it is the waypoint maker.

I'll turn both loops into foreach over the FindObjectsOfType result, typing the loop variable as UnityEngine.GameObject so the element cast happens per item and the explicit array cast disappears. I considered pulling the two near-identical deletion methods into one helper that takes a name. I'll keep them separate, because the inspector has its own BorrarTarget with the same shape and I'm keeping this change to readability, not restructuring. The two locals become wpMaker. They live in separate button blocks, so reusing the name doesn't clash.

Edge cases: destroying objects while iterating is fine, because FindObjectsOfType returns a fresh array and the foreach walks that snapshot, just as the indexed loop did. The per-element cast can't fail, since typeof(GameObject) restricts the results. The instantiated maker stays typed as UnityEngine.Object. Setting .name works on that base type, so nothing about naming changes. The Find, select, then DestroyImmediate(…, true) sequence keeps its order and arguments. That odd sequence of selecting an object and then destroying it is out of scope here.

The inspector gets the same treatment in parallel: foreach loops, descriptive names, and dropping the needless default assignments before out parameters; AI_WayPoint only drops its needless default assignment. Nothing outside these files should depend on local names. Checking is manual in the editor. Put several "_Target" and "_WPMaker" objects in a scene and confirm each button still clears all of them. Confirm a fresh "_WPMaker" appears at Vector3.up * 3, and that the other button path still clears them the same way.